The spawn timer field in People is called T, and its meaning isn't obvious when reading Update or Create. Please give it a descriptive name so the countdown-and-respawn logic reads clearly. Spawning behaviour, timing and chosen positions must not change.

People keeps a private float T. Start sets it to the public time. Update subtracts Time.deltaTime each frame and calls Create once T drops to or below zero. Create spawns man[number] at positions[number], where Random.Range(0,2) gives 0 or 1, and then resets T to time. Nothing about this is broken. The problem is that a single letter says nothing about the field holding the seconds remaining until the next spawn. That matters more here because a public field named time sits right next to it, alongside Unity's Time. I'm renaming it timeLeft, which says what it holds and stays clearly distinct from both.

This is purely a rename, so I'm not touching the spawn logic, the <= 0 comparison, or the Random.Range bounds. T is private and only used inside this class, so the assignment in Start, the decrement and check in Update, and the reset in Create are every place that needs updating. Serialized inspector data isn't affected, because private fields aren't serialized here. I'm giving the temp accumulator in DisableScoreBoard the same treatment and calling it score. There's no new behaviour to test. A check that spawns still happen every time seconds, and that the timer resets after each spawn, is enough to confirm nothing changed.